Several parts of the project refer to the log level, the divide-mark and the SQL parameter type enums by spellings the shared library does not define, such as VarChar, BIGINT, WARN, DEBUG_ or Yen. Those parts therefore fail to build against the library. Every spelling in use should be accepted and should mean exactly the same as the canonical member. Logging also needs one level finer than Debug, for tracing method entry and exit.

Today the log level enum ends at Debug. The divide-mark enum has only None = 0 and Add = 1. SQLDbType has String, Int, Int16, Int64 (4), Date and Boolean (3). Call sites written in other parts use their own names: DB-style type names (NVARCHAR, SMALLINT, MONEY, DATETIME, Bit), upper-case log names, and odd ones like V11INT, CMD or Result_Group_NO, whose intent is unclear. None of these resolve, so the code does not compile.

I could rewrite every call site to the canonical names, but that touches many files across parts. Each alias would also have to be judged by hand. Declaring the spellings as enum members equal to the existing ones leaves the underlying values unchanged, so stored or compared values stay the same. New parameter code such as the test helper can keep using SQLDbType.Int, Date and String. Trace goes after Debug and takes the next value. Any ordering-based filter will then treat it as the most verbose level.

There are edge cases. For a value with several names, ToString and Enum.GetName may return any of them. Any log formatter that prints the level name, or code that round-trips through Enum.Parse, probably needs a look. A switch with case labels for both an alias and its original would be a duplicate-case compile error, so switches over these enums should be checked. The same applies to any mapping from SQLDbType to a provider type. A test should pin down that aliases compare equal to their canonical members. It should also check that parameters built with them bind the same way, and that Trace sorts after Debug.